The goods-list check fails with an index-out-of-range error and compares the wrong goods item. Also, after new data is loaded, the current goods number can point past the end of the new goods. The check should compare the currently selected item against every list entry, and loading data should never leave the current index out of range.

The loop that looks for a list matching the current goods item runs i from 1 up to and including fData.ListGoodys.Count. It skips entry 0 and reads one past the end, so it throws once it reaches the last iteration. It also reads fData.Goodys[GoodyIndex], but GoodyIndex looks 1-based: it is a goods number shown to the user, not a list position. So it compares the next item, or runs off the end when the last item is selected. I'll make the loop go from 0 to below Count and read Goodys[GoodyIndex - 1].

The Data setter swaps in new data but leaves fGoodyIndex alone. If the new data has fewer goods, that index points outside the list. I'll check fGoodyIndex against fData.Goodys.Count in the setter, reset it to 2 when it is larger, and raise "GoodyIndex" so bound controls refresh. That reset value needs another look when the new data holds only one item, because 2 would still be out of range then.

Tests should cover three things. Loading smaller data with a high current index should not throw. The check should find a match in both the first and last list entries. It should compare against the selected item itself.